The code that loads a saved control scheme from the controls-file browser into the options window, and the code that asks the options window to update its control scheme before continuing, is hard to follow. The loader type, its fields and methods, and the callback type all have opaque names. I want them to have descriptive names so maintainers can read these flows. Behaviour must stay exactly the same.

Right now TtsBwNF0E builds a C6vVbQbVMg3hsWh6psE. It puts the owning OptionsWindow into rh, the text read with File.ReadAllText into ri, and the ControlsFilesBrowser into GTWpPT1sJ, then calls pVQvRoxEw(null). The doc comment says this loads the scheme into the options window and closes the browser, but nothing at the call site says that. bHqvfR7mvg is similar: it passes a dH9SOVJbGniS91Z3v9R to owner.wdmfRae3m, and nothing tells you this is a "continue with next" callback after the control scheme update. I'll rename the loader to SchemeLoader with fields optionsWindow, scheme and browser and a Load method. The delegate becomes CallbackDelegate and the OptionsWindow method becomes UpdateControlSchemeThen. I'd rather rename in place than add readable wrappers, because wrappers would leave two names for each thing.

The renames reach into other files. The loader class definition, the OptionsWindow method, and the delegate declaration all need updating, and every other user of these names needs a look. The delegate is the likeliest to be widely used. I should also check whether anything refers to these members by string, for example through reflection or serialization, because a rename would break that silently. The null argument to Load and the order of field assignments stay as they are. The oddly named static helpers themselves keep their names for now. A test should confirm that picking a file in the browser still fills the options window with that file's scheme and closes the browser. It should also confirm that the callback passed through bHqvfR7mvg still runs after the scheme update.